In the hunger bar script (class golod), the private field that holds the UI Image is called `wer`, which says nothing about its purpose. I want it renamed to something readable that shows it is the hunger bar image. Behavior must stay exactly the same. Clearer naming makes the script easier to maintain alongside the other scripts being tidied.

The golod component grabs its Image with GetComponent<Image>() in its startup method and stores it in a private field named `wer`. At the end of the update logic it sets `wer.fillAmount = golodd12 / maxgolog`. The name is opaque. The existing comment beside it ("prosto shkala", just a scale) is the only hint that it is the bar. I'll rename it to `bar`. The field is private, so only this class refers to it, and no Inspector serialization depends on the name. Nothing outside the class needs a look.

I'm not touching the math, the comments, or the other vague names like `erer` and `golodd12`. This is a pure rename, in step with similar renames in peremennnae and borja_now. The existing note still holds: maxgolog must be nonzero, and hunger runs 0 to 1. No new test is needed. The bar should fill exactly as before, at golodd12 / maxgolog.